Test setup in Delta.Tests does not reset the asset bundle server between tests. A server name left over from an earlier test can make the main scene's bundle step misbehave, so results depend on test order. Each test should begin with no bundle server set.

The setup in Delta.Tests cleans thumbnails, instantiates the PopupManager prefab, touches UserInfoManager.Instance and ticks the EngineLoop. It never runs a version check, which is probably where a bundle server normally gets named on AssetBundleManager. The URL lives on a singleton. If it is static or persists across tests, as it appears to, any earlier test that set it leaves its value behind. The main scene's bundle step would then try that stale server and not give up, so a test's outcome could depend on what ran before it.

The fix I want is to clear AssetBundleManager.Instance.URL to null in the setup, before UserInfoManager and the first tick. I need to confirm that the bundle step treats a null URL as "no server" and falls through to the download check. A comment should explain why the value is reset. A test should show that, with no URL, the scene reaches its download check.